The StartGameFromLevel method in GameLogic has a parameter misspelled as "curTotoalScore". It should be spelled "curTotalScore". The typo makes the code harder to read and search, and a correctly named parameter keeps the starting-score path clear for anyone maintaining it.

StartGameFromLevel takes the level to resume from, the running total score and the four colour scores. It assigns the total to mScore and the colour scores to mRedAddupScore, mBlueAddupScore, mGreenAddupScore and so on. Within this method the misspelled parameter curTotoalScore is used in its signature and in the mScore assignment. Nothing about the method's behaviour is wrong. The name is just a typo.

I'll rename the parameter in both places at once so the method still compiles. The change is purely cosmetic. C# callers that pass arguments by position are unaffected. Any caller that uses the named-argument form (curTotoalScore: ...) would break, so I should search the project for that spelling before finishing. The same typo probably appears elsewhere too and needs a look. A new test isn't needed, because this doesn't change behaviour. It's enough that the project builds and starting a game from a level still carries over the total score.